Several test classes open their own SQL connections to seed or read the test database. Each one repeats the same open, parameterise and execute code. The shared SQL helper in the reports tests cannot serve all of them because it requires a running site object, and the subsite service tests only have a connection string that they read from the AppDomain. Any test that needs to run a quick query on a database should be able to use the same helper, given just a connection string. That cuts the duplicated ADO.NET code and keeps parameter naming consistent.

Today `ReportsTests.Sql` takes a `SiteProcess` and uses it only to read `site.ConnectionString`. It opens a `SqlConnection`, builds a `SqlCommand`, binds the arguments as parameters @p0, @p1 and so on, and returns `ExecuteScalar`. `HistoryTests` already forwards to it. `WebServiceTests` inlines its own connection to insert a `SupportSetting` row, using named parameters @Name and @Value. `SubsiteServiceTests` has a private `Sql` with the same body, except that its connection string comes from `AppDomain.CurrentDomain.GetData("connectionString")`, because it runs against a `SqlServerProcess` fixture with no site.

The connection string is the only thing the helper needs. Because it asks for the whole site, the subsite tests cannot call it and the duplication survives. I could overload it so there is one form for a site and one for a string, but that adds API for no gain. Callers that have a site can pass `_site.ConnectionString` just as easily. So I am changing the parameter to a string and adding a summary comment that explains the @pN convention and the scalar return, since other classes will now depend on it.

The callers change along with it. `AddChat` and the missed-chat test in `ReportsTests` pass `_site.ConnectionString`. `HistoryTests`' wrapper does the same. `WebServiceTests` drops its inline block and its `System.Data.SqlClient` using, and rewrites the insert with @p0 and @p1 in the same order as the values. The subsite `Sql` keeps its signature and comment and simply forwards the AppDomain string and its values. I should check that no other caller still passes a `SiteProcess`, and that `SubsiteServiceTests` no longer needs its own SqlClient import.

On edge cases: `ExecuteScalar` on an INSERT returns null, which the callers ignore, and `Convert.ToInt64` on COUNT(*) behaves as before. The subsite forwarding runs inside its Run context, so the AppDomain data is still read where it was. No new tests are needed. The existing ones in all four classes show whether the shared helper still seeds and reads correctly. The load-settings test in particular confirms that the renamed parameters still insert the invite message.